The T-SQL AST constructor for the file/password restore option no longer fits the shared Zenletia.Common library layout, and the AST sources across the dialects need to compile again. It should build cleanly without stale namespace imports, and keep validating its members.

The file imports Zenletia.Common.CoreAST, which this file probably no longer needs; the sibling AST files in the Snowflake, T-SQL and Postgres projects are dropping the same import. The internal TSqlFilePasswordRestoreOption constructor that takes a ref LocationInfo chains to another constructor using named arguments. Named arguments tie the call to that constructor's exact parameter names, so renamed parameters in the generated target would probably break it. The sibling constructors chain positionally as this(ref locationInfo, ...), and I follow that style rather than chasing the names.

With positional arguments, the order carries the meaning: ref locationInfo first, then the keyword, equal, value and recoveryOption. I still need to check that the target's parameter order matches. MemberValidation must still run before delegation, and the keyword becomes null only when validation returns false. A test should pin two things: a valid construction keeps its members and location, and null members still hit the validation path.